The capture service no longer compiles against the current business-objects library. Enum members such as CaptureProcessingType.Images have been renamed, and some namespaces it imports no longer exist. The service needs to build again, and its document-builder selection and importers should keep behaving as before.

The document-builder factory switches on jobProcessor.CaptureJob.ProcessingTypeEnum.Value. When the descriptor type is None, an image job gets a NoDescriptorImageDocumentBuilder and an electronic job gets an ElectronicDocumentBuilder. The business-objects enums have been reshaped, and the image case is now CaptureProcessingType.Image, so the current reference to Images breaks the build. Sibling files hit the same problem elsewhere: XML_List_Parsing_Error becomes XmlDescriptorError, CreateQCardStart becomes Direct, SharedFolder becomes Folder, QCardWithZonalFieldRecognition becomes Zonal, and OCR becomes Ocr. XmlKeyedSection is now a type, so it has to be pulled in with using static or with aliases.

I'm only renaming; I'm not adding new mappings. The fall-through for other processing types stays as it is, and the comment about "Images or Electronic" still reads correctly. In this file I'm also dropping the unused ImageConversion and ChilkatSafeFtp usings. Those namespaces probably no longer resolve, so keeping them would still break the build. A test should check that an image job with descriptor type None still gets the no-descriptor image builder and that an electronic job still gets the electronic builder.